When the achievements screen is opened from the main menu, two things go wrong. The toggle code throws because it expects the waiting-start screen to be present. Pressing Return destroys the screen and leaves the player with no menu. Opening it from the main menu should work without exceptions, and Return should bring the player back to the main menu.

Right now the toggle branch always calls GameObject.Find("WaitStart_new(Clone)").SendMessage("changeAchievment"). The comment there already says this throws when the main-menu screen isn't present. The "Return" branch just destroys the achievement object and clears UIManager.isClickButton. That works when the panel sits on top of WaitStart_new. Coming from the main menu, though, nothing is left underneath it.

I'll key both fixes off UIManager.UIManagerScript.preUIState. When it is UISTATE.MainMenu, I skip the SendMessage, and on Return I call UpdateMenu(UISTATE.MainMenu) before the destroy. A null check on Find alone would stop the exception, but it wouldn't tell Return where to go. preUIState covers both, so the two paths stay consistent. The test should start in MainMenu, click the achievements button, then Return. It should assert that no "Exception" appears in the output, that Achievement(Clone) is gone, and that MainMenu(Clone) is open.